Retries in the Unix domain socket Send path are unreliable. The same socket is reused for every attempt, so once a connect or send fails, later attempts in the loop (up to 100 for non-Want events) have little chance of succeeding. Each retry should start from a fresh connection so that retries actually recover, and the socket must still always be closed.

Today `Send` creates one `Socket` inside a `using` block and loops, trying to connect to the endpoint and send the message. Want gets a single attempt and other events get up to 100. The doc comment itself says the one socket is reused across retries. A Unix stream socket that has failed to connect, or has already been connected, is probably not reusable for a fresh connect, so later iterations probably fail no matter whether the peer has since come up. That makes the retry loop mostly useless.

I will create a new socket at the top of each iteration and close the previous one first. Because the socket is now reassigned inside the loop, a single `using` no longer fits, so I am replacing it with a nullable variable and a `try/finally` that closes whatever socket is left. The existing `socket.Close()` after the loop can stay, since a repeated Close should be harmless. The summary comment needs updating to say a new socket is made for each retry. A test should check that a peer which only starts listening after the first failed attempt still receives the message within the retry budget, and that the socket is closed on both success and failure.